MainHUDMainPanel compares against raw panel IDs in two places. One is the number it passes when opening the first-charge panel. The other is the number it checks for the recharge panel when deciding to hide itself. Readers can't tell what these magic numbers refer to, and they can silently drift from the shared panel ID definitions. Both spots should refer to the named panel IDs.

Right now the first-charge button handler calls CUIPanelContral.ShowPanelWithIntervalByID(1119) and records the result with RecordOpenLastPanelID. In the panel-event handler, a branch checks nUIPanelID == 1566 and calls HiddenPanel(). Nothing tells the reader which panels those are. FirstChargePanel also filters its load, update and show events on 1119. If one copy of the number changes and the other doesn't, the HUD opens one panel while FirstChargePanel waits on a different ID, and nothing warns about it.

I'll use CUIIDDefine.UI_FIRST_CHARGE_PANEL_ID and CUIIDDefine.UI_RECHANGE_PANEL. That way the HUD and FirstChargePanel read from the same definition. The VIP, Midas and world-boss panels are getting the same treatment. Behaviour should not change at all. I still need to confirm that UI_FIRST_CHARGE_PANEL_ID is 1119 and UI_RECHANGE_PANEL is 1566. The "RECHANGE" spelling looks odd, but I'll use the existing name rather than rename it here. For testing, check that the first-charge button still opens that panel and gets recorded, and that opening the recharge panel still hides the HUD.